On the Faces tab, the people count, the total face count and the identified-face count can go stale after certain edits. The same is true of each person's card, which keeps showing faces that were removed. This happens after removing a face from a person, removing a face together with its photo, deleting a person while keeping their photos, deleting a person along with their photos, and deleting several selected people. The photo grid's filtered count also misses photos deleted this way. After each of these actions, the tab should show the same numbers and cards that reloading the tab would show.

Today the face-editing commands in MainViewModel only patch local state. RemoveFaceFromIdentity calls _cacheService.RemoveFaceFromIdentityAsync and then drops the face from _loadedDetailFaces and SelectedIdentityFaces. Nothing updates the identity card's AssociatedFaces, TotalPeople, TotalFacesCount or IdentifiedFacesCount. The identity deletions behave the same way. DeleteFaceIdentityKeepPhotos and the delete-with-photos path remove the identity from _allFaceIdentities and FaceIdentities and call UpdateFaceSelectionCount. Deleting the selected identities works the same way. In every case the statistics the tab computed on load stay as they were. The photo-deleting paths also update _allPhotosList and TotalPhotos but never re-run the filter, so FilteredCount still includes the deleted files.

The cause is that the counts and cards are derived data, and only the tab's load computes them. Each command edits a piece by hand and forgets the rest. I could decrement each counter in place in every command. That would need to know whether the face was high quality, whether it was the last face on a card, and how deleting a photo cascades to its other faces. It would drift from what the load computes. The simpler fix is to call LoadFaceIdentitiesAsync after each mutation, so the numbers are "counted again as the tab's load counts them." It costs a reload from the cache, but these are user-initiated, infrequent actions. For the photo grid, calling ApplyFilter(-1) after the photo lists change brings FilteredCount in line, in both the remove-face-delete-photo path and the identity-with-photos path.

Ordering needs care. In the delete-with-photos path, ApplyFilter runs after the photos are removed and before the identity is deleted from the cache. The reload must come after DeleteIdentityAsync, or the deleted person would reappear. In the remove-face-and-photo command, ApplyFilter goes inside the block that touches the photo lists, and the reload comes after it. The reload rebuilds FaceIdentities, so Shown(vm, keep) has to find the fresh card. I also need to check that the search and ShowSinglePhotoFaces filters are reapplied by the load. The tests toggle ShowSinglePhotoFaces and set FacesSearchQuery afterwards and expect deleted people to stay gone, which holds because the cache no longer has them.

Selection is an edge case. After the reload, SelectedIdentityFaces and the open detail view should still reflect the remaining faces. The test reselects the identity before the second removal, after reloading the tab, which probably matches how a user reaches it.

The tests should pin down each transition with exact tuples. Deleting selected identities should leave (1, 5, 3) for people, faces and identified. In the keep/delete test, I add r3 to the scanned photos. Removing r1 should give the keep card a single associated face and (2, 4, 3). Adding r3 to keep and then removing it with its photo should leave (2, 4, 3) and a FilteredCount of 4. Deleting keep while keeping photos should give (1, 4, 2). The final state after deleting the other identity with its photos should be (0, 2, 0), with FilteredCount 2.

One more point for the test: between assigning r3 directly through the cache and selecting the identity, the test must reload the tab. That assignment bypasses the view model, and without the reload the card would not include r3.